Three helpers in the image-processing converters do not do what their signatures promise. dataToImage returns an empty black bitmap and ignores the pixel buffer it is given. imageToJpegByteArray takes a quality value but always encodes at the default quality. The UDPMSG constructor leaves its address and data fields at zero. Callers need real pixels, quality that changes the output, and populated messages.

Right now dataToImage only allocates a 24bpp Bitmap of the requested size and never touches lpdata. I lock the whole rectangle write-only in Format24bppRgb, size a managed buffer at bits.Stride * height, and fill it with the existing Copy(int, byte[]) helper. Then I Marshal.Copy it into Scan0 and unlock. Using Stride rather than width*3 matters: rows are padded, so the source buffer is taken to use the same padded layout, with BGR byte order. A test should use a width whose row needs padding, 3 pixels in a 12-byte row, and check pixels on both rows plus an untouched black one. The int pointer form needs an address that fits in a positive int, below 2 GiB, so the test has to place the source data low in memory.

For JPEG, imageIn.Save(ms, ImageFormat.Jpeg) cannot take a quality, so I pick the JPEG ImageCodecInfo by matching FormatID against ImageFormat.Jpeg.Guid and pass EncoderParameters with Encoder.Quality set to qulity. A test can compare sizes at low and high quality. In UDPMSG I set IPAddr from the IPv4 address bytes via BitConverter.ToInt32, and mdata from the first four bytes of dt. This throws if dt is shorter than 4 bytes.